The allocation helpers in Module7 call into routines with opaque names like igq and igr. A reader cannot tell from the call site what these do, which makes it hard to check that every block is freed with the same element size it was allocated with. The calls should read plainly as allocate and deallocate, with the same behaviour and the same sizes as today.

This file has several small allocator wrappers for 80-byte CSavXml.XmlItem elements: AllocateItems, AllocateItemsAlt, DeallocateItemsAlt, and one more release helper. Each one forwards to igq(_Count, 80uL, true) or igr(_Ptr, _Count, 80uL). A comment already says the deallocation size must stay 80 so it matches the allocation. That pairing is hard to check when one side is called igq and the other igr. The same cryptic pair shows up in the string-character helpers (1-byte elements), the waypoint helpers (576 bytes) and the entry helpers (16 bytes) in other partial files. So the fix belongs at the definitions, not in a local alias here.

I'll call the shared routines Allocate and Deallocate and update every caller across the partial classes in the same pass. A leftover reference to the old names would simply fail to compile. The arguments stay exactly as they are: the 80uL element size and the true flag on allocation. Whatever that flag means is left alone. The existing tests that allocate and free char buffers should keep passing. A useful check is that allocating and then deallocating a few XmlItems with count and size 80 still round-trips without error.